The sample form does not build against the generated ActiveX wrapper for the calendar control. The holiday, user-day and disable-check handlers read indexed properties such as CurHolyDays(i), YearUserDays(i) and DisableExists(date) as if they were parameterized properties. The wrapper does not accept that form, so the project cannot compile, and nothing that constructs Form1, including the new page tests, can run. The project should build again, and each handler should list the same dates, tags and Furikae flags it was written to show.

Today the handlers loop from 0 to the relevant count minus 1, for example CurHolyDaysCount or YearUserDaysCount. On each pass they read the entry through an indexed property on AxTaskCal1: CurHolyDays(i), YearHolyDays(i), CurUserDays(i) or YearUserDays(i), then pick out HolyDay, HolyDayTag, Furikae or UserDate and UserDateTag. The DisableExists handler calls AxTaskCal1.DisableExists(iDate) inside a Try and checks CalError.Num in the Catch. Each result is formatted with CStr and added to lstResult.

The cause is how the AxHost wrapper surfaces these members. It probably exposes parameterized COM properties as accessor methods named get_ followed by the property name, not as VB indexed properties. The call sites written in property style therefore do not resolve. The plain properties used alongside them, such as CurHolyDaysCount, CalError and CurPageInfo, are not parameterized, so they probably keep working as they are. The same pattern appears in the other handler files for DateInfo, DisableDays, OnDays, OnExists, PageInfo and ymPage. All of them need the same treatment, or the build still fails.

I am calling the get_ accessors directly: get_CurHolyDays(i), get_YearHolyDays(i), get_CurUserDays(i), get_YearUserDays(i) and get_DisableExists(iDate). Another option is to fetch the underlying OCX interface with GetOcx, cast it, and keep the property syntax on that object. That adds a cast at every site and moves the code off the wrapper that the rest of the form uses for events and CalError. A small helper module that wraps each accessor is also possible, but it only adds indirection for a sample. Direct accessor calls keep each line one-for-one with what it does now, so the sample still reads like the control's documentation.

The behaviour has to stay exactly as it is. The loop bounds are untouched, so a count of 0 still leaves only the header lines. The Try and Catch around the disable check stay in place, and the CalError.Num test still decides between the control's message and the exception's. I am keeping the repeated reads as they are, three accessor calls per holiday entry and two per user day. Caching the returned struct would query the control fewer times, but that is a separate change, and I do not want this one to alter when or how often the control is asked.

For tests, the new page tests construct Form1 and use CurPageInfo and MoveNextCal. Their main value here is that they force the whole form, including these handlers, to compile. Going further, a test could load a known year, call the year-holiday lookup, and assert that get_YearHolyDays returns as many entries as YearHolyDaysCount with sensible dates. That likely needs the control registered on the machine that runs the tests, which is worth checking before I rely on it.